The kinetic property pages don't agree on how to recognise a kinetic assay. They test against old or differing type and measurement-mode names, so per-assay behaviour like the concentration-factor check on add silently never runs. All of them should recognise kinetic assays consistently.

In the click handler, the add logic only runs when e.ClickCount is 1 and the selected assay's Type equals FileType.KineticWizard. Sibling pages check FileType.Kinetic and FileType.Kinetic1 for what is meant to be the same assay kind. So the branch probably never matches a real kinetic assay, and the ConcentrationSplittingFactor check against MINFACTOR is skipped. The fix is to compare against FileType.KineticFile, the one value the page factory now maps to KineticSummary. The other pages get the same name, and their measurement-mode checks move to StaticMode and DynamicMode. I am not adding a broader "is kinetic" helper, because there is a single type value to match.

I am also giving UpdatePlotAndAutosampler a default of false for updateExcitationPower, so callers that don't touch excitation power can leave it out. Existing callers keep their explicit arguments. Whether any other code still uses the older enum names needs a check. A test should confirm that a single click on a KineticFile assay with a factor below MINFACTOR reaches the factor check, and that a double click does not.